The metadata class has two version properties, `Version` and `Version2`. The name `Version2` does not say what it holds, which is the version read from the release notes' "Version" element. That invites confusion with `Version`. The property should get a name that states its source, so readers can tell the two apart.

Right now the parser fills `Version2` through `GetVersion2`, which returns the child "Version" element of the release-notes nodes. It sits next to `ReleaseNotes`, `Revision` and `ReleaseDate`, which are all read from the same nodes. Meanwhile `Version` is a separate property with its own meaning. The "2" suffix hides the fact that this value comes from the notes. I'm renaming both the property and its helper to `NotesVersion` and `GetNotesVersion`. I'm not merging it into `Version`, because the two values may differ and that would change behaviour. The private setter and the element name "Version" stay as they are.

This is a pure rename, so the real risk is the callers. Every reference to `Version2` elsewhere in the project, including any bindings in the UI layer that use the property name as a string, needs a look. The compiler will not catch string bindings. The related tidy-ups of misleading names nearby fit the same cleanup. A test should load a sample notes file and check that `NotesVersion` equals the "Version" element's text while `Version` is unaffected.